The mission start test only proves that we reach the Chase scene and the race begins. It says nothing about the loading screen shown in between, so a regression there would go unnoticed. That screen has a caption and a download count for the mission's asset bundles, and a frozen or wrong count looks broken to the player. The test should check what that screen actually shows while the mission's bundles load. The count should start at 0 of 7, move, and end at 7 of 7 under the data-download caption.

Right now StartMission sends the item click if needed, then onClick_Ready, then onClick_MissionStart to Menu_Mission_SupportSelect through the Send helper. After that it steps until loadedLevelName is "Chase" and the map reports IsRaceStatRace. Nothing samples the frames in between, and that is where mbNowLoading2 appears with its m_progressText and m_percentText. To assert on that screen I need a per-frame hook inside StartMission. An optional System.Action eachFrame parameter with a null default keeps the other callers unchanged. I run it from a Game.StepUntil whose predicate calls the action and always returns false, so it runs for a fixed 100 steps before the existing wait for Chase. I send onClick_MissionStart directly with GameObject.Find(...).SendMessage instead of Send. Probably Send itself steps frames or waits after the click, and that could let the loading screen's early frames, including the "0/ 7" count, slip past before my hook starts. That is worth confirming against the helper.

At the call site I read the caption and count the way dump reads 3D text, by taking each MeshFilter's sharedMesh name, and I record one string per frame. Finding the loader with FindObjectOfType each frame and skipping when it is null covers the frames before it spawns and after it is destroyed.

The assertions should pin two things. "TextCommon_DataDownLoad 0/ 7" appears somewhere, so the count starts at zero for this mission's 7 bundles. The last entry is "TextCommon_DataDownLoad 7/ 7", so it ends complete. One risk is the fixed 100 frames. If the loader is still up after them, the last recorded entry may not be the final one. If the level switches sooner, the last sample taken while the loader still exists should be the complete count. The existing checks on start_mission, the CONVOY goal and the HUD time stay after the call.